In the bike selection slider, a bike the player hasn't unlocked but already holds the licence for shows its lock icon under the sprite name "MenuSprite/iconLocked". The lock icon should use the sprite "MenuSprite/iconLock" so locked bikes look right and read correctly in the menu's text printout.

When a button's bike is not unlocked, `MetroSliderBikes` gives it a 0.5-scale `MetroIcon`. If `bike.BikeConfig.LicenseID <= _license` it uses `MenuSpriteID.ICONLOCKED`, which points at "MenuSprite/iconLocked". Otherwise it uses `ICONLICENSEREQUIRED`. The lock sprite the menu should use is probably named "iconLock", so the path is wrong. I'll rename the constant to `ICONLOCK` with the path "MenuSprite/iconLock" instead of only editing the string. That way the field name matches the sprite, like the other entries in `MenuSpriteID`. The comparison and the licence-required branch stay as they are.

Renaming the field breaks every other reference to `ICONLOCKED`. Those still need a look across the project so each one moves to `ICONLOCK`. `SelectBikeTests` has to change too. It should check that Dirt450ccOrange prints `MetroIcon <MenuSprite/iconLock>` and that RocketRed still prints `<MenuSprite/iconLicenseRequired>`, which keeps both branches of the condition covered.